The battle code does not build. The element-aware battle rules call names on the status effect group and proc enums that the enums do not define. These are range bounds for buffs, forces, element drives, enchants and debuffs, plus ids for status effects that skills create. A few ids that no proc names also lack a home: the per-element resists from a recast, the slot of the Mr0901 gimmick entry that holds fire resist, and the parameter kind a dying actor clears. I want every one of those names to exist, with values that match the ranges already numbered, so the battle rules compile and classify effects correctly.

Today GroupType stops at BuffEnd2 = 110, and ProcType stops at TurnSkip = 151, after the element enchants (EnchantLight = 144, EnchantDark = 145) and Provoke = 150. BattleUtility and BattleActor are written in terms of other names. Group ranges are named MaxhpRatio, Avoid, Force/ForceEnd, ElementDriveStart/End, Deforce/DeforceEnd and ForceBuffStart/End. Proc ranges are named Force, Deforce, TakeDamageFire and ReductionDamageAll, and effect ids include Regen, Stun, AutoAttack and BreakDamageFire. None of these resolve, so the callers fail to compile.

I am not renaming the existing members. Most of the missing names are other labels for members that already exist, so I add them as aliases. Force equals ForceFire, ForceEnd equals ForceDark, ForceBuffEnd equals BuffEnd2, and the proc Force/ForceEnd point at ElementalGaugeMaxFire/Dark. The alternative is to rewrite every caller to the current names. That touches more code, and it loses the meaning the callers rely on, because a check like "between Force and ForceEnd" reads better than one between two concrete element members. Aliases keep both spellings valid. ReductionDamageAll has no existing member, so I set it to ReductionDamageFire plus the Almighty element. This assumes the reduction procs run in element order from Fire. That is probably how they are laid out, but I still need to check it against ElementAttributeType.

The plain buff and debuff ids (Barrier, Brave, Syncle, Regen, Stun, Debarrier and so on) take the number of their GroupType member. The status id lists and the immunity ids already treat a group number as the effect id, so I follow them. The skill-made effects get their own ids well above TurnSkip, in blocks of ten, each laid out in element order from its first id. CounterExecFire is 160, the own-element attack ratio is 170, the job effects run 180 to 184, the break damage ids run 190 to 195, and VsEnchant runs 200 to 205.

The edge cases come from the duplicate values. C# allows several enum members to share a value, but two switch labels with the same value will not compile. I need to look for any switch over ProcType or GroupType that lists both an alias and its target. The GroupType-derived ids could also land on the value of an unrelated ProcType member, and I can't rule that out without checking the full numbering. Enum.ToString returns only one of the names for a shared value, so anything that logs or looks up effects by name may print an alias. The element offsets only hold if the element enum keeps Fire first and the order unchanged.

The leftover ids get small types of their own. SpecialEffectId holds the recast resists, with RESIST_WATER set one element step after RESIST_FIRE. GimmickMr0901ParamIndex marks slot 1, the turn slot, of the { id, turn, state, param } entry, which holds the fire resist left. ParamType.CurseRecover = 0 marks the bit a dying actor uses to clear debuffs. Other files need matching edits. The break-mana check has to compare the elemental gauge entry against the ProcType None rather than the element None. The constants import moves to a static using. powerPercent gets a default of 100, and some GUI calls gain explicit arguments.

A test should pin down the classification. Brave and TakeOverDark count as buffs. OneTimeBrave and ElementDriveFire count as neither. Stun is a debuff, while Provoke and GimmickMr0901 are not. ElementalGaugeMaxDark counts as force, ElementalGaugeZeroFire counts as deforce, and EnchantFire is not an elemental gauge proc. Together these cases check that the alias bounds are inclusive at both ends.